The updater code is hard to read and review because many locals and helpers have cryptic one- or two-letter names. In manifest parsing, fetching, downloading, on-disk version detection, package preparation and installer launch there are names like sv, sd, po, so, lb, vd, got, jarr and a quoting helper called Q. The same habit shows up in the update-row view models and the settings loaders. Reviewers have to trace each name back to its origin to understand checks that matter, such as the schema, size and SHA-256 checks. The names should say what they hold. Behaviour must not change at all.

The manifest parser works through a series of checks. It reads "schema" into an object sv and insists that it is a double with no fractional part. It copies that value into sd, casts it to int, and rejects any schema other than 1. It then pulls "plugins" via po and, for each plugin, reads an optional "size" via so, bounded by MaxPackageBytes. None of these names explains itself. The reader has to keep the whole method in mind to know that so is the raw size value and sd is the schema number.

The same pattern runs through the network path. FetchManifest and Download both call EffectiveManifestUrl(out lb) and pass lb to OpenGet. FetchManifest also passes it to ParseManifest. The flag is the loopback allowance, so allowLoopback is the honest name for it. In Download it is only read to reuse the allowlist mode, and the existing comment already says that. In version detection, vd holds the parsed VersionInfo, so parsed fits. In package preparation, got is the SHA-256 digest that Download returns and that is compared to e.Sha256, so digest says it. jarr is the list of job dictionaries that gets serialized to the jobs file, so jobList fits. Q strips quotes and wraps the value in quotes for the PowerShell command line. I am calling it Quote. It is a private static helper, so the only callers to update are the three arguments for script, jobs and log.

I considered bigger cleanups, for example pulling the schema check into a helper or replacing the `is double` plus cast pairs with pattern matching. I am deciding against them. The goal is a change that a reviewer can confirm as behaviour-neutral at a glance, so every condition, bound, exception kind and message string stays exactly as it is. The schema check keeps its Math.Floor comparison. The size branch keeps its `sz >= 0 && sz <= MaxPackageBytes` test. The hash comparison keeps StringComparison.OrdinalIgnoreCase. I am leaving sz, kv, e and o alone because they are conventional or already readable enough.

The companion files get the same treatment. The update-row classes raise property changes through a method named P, which becomes Notify, and the brush field becomes statusBrush so that it matches StatusBrush. The call sites that store Detect results in i or ii now use info. In the settings loaders, p becomes parsed, x becomes typed and m becomes map. All of these are private members or locals. Before finishing, I still need to check that no other code in the project calls these names, for example through reflection or a nameof-style string. For the row classes, the string arguments to Notify are property names the UI binds to, and those do not change.

The main risk is a rename that misses an occurrence or shadows an existing name. I should check that no other local in these scopes is already called schemaVal, sizeVal, allowLoopback, parsed, digest or jobList. I also need to confirm that the private helper now called Quote does not clash with any other member of that name. The compiler will catch a missed occurrence. A collision that binds to a different variable is the quieter danger, so I should look at each method scope.

The existing manifest tests should pass unchanged. They should cover these cases: a fractional or string schema rejected with the schema message, schema 2 rejected, a missing plugins object, a size above the limit or below zero rejected, and an absent size leaving Size 0. For the installer start info, a test should pin the exact argument string, including quote stripping in paths. A download test should confirm that a digest mismatch deletes the zip and raises the Hash error.